A comment above the reply check after the {MCMDWT0} write spells out the full array-index expression, MyParameter.BarcodeSetTable[ALL_TABLEState.Read, MyParameter.P_ASK]. That makes it long and hard to scan. It should state the same rule in plain words so readers grasp the failure condition quickly.

Right after writing "{MCMDWT0}" to objRS232, the code checks whether BarcodeSetTable at the Read row and P_ASK column equals 1. It then calls CheckReceive with Sys_rDelayRS232 and false. If both conditions hold and RunCommandTotal is greater than 37, it returns false. The comment above this restates the condition, but it copies the whole indexer expression word for word. That duplicates the code beside it and makes the line run long. I want the comment to describe the rule in words: the Read row's P_ASK byte is 1 and more than 37 commands are known. I will keep the note that otherwise a missing reply counts as success.

Only the comment wording changes, split differently across its two lines. The if condition, the threshold of 37 and the return stay as they are, so behaviour is unchanged. No test is needed. I still need to check that "more than 37" matches the strict > 37 comparison, and it does.